When uploading from a panel, a panel that never sends the 1/0 terminator or the 1/21 denial reply leaves the upload looping forever and the GUI stuck. After 100 replies with neither, the upload should give up and report failure (-1).

The loop builds one SOH request packet with createTxPacket and sends it again on every pass while flag holds. On each pass it calls this.Refresh() and then takes the serial path (flag value 1) or the modem branch. It only exits when the reply is the 1/0 terminator or the 1/21 denial, so a misbehaving or silent panel keeps the loop running with no way out. I want a hard cap. The counter o is probably already advanced once per reply elsewhere in the loop, so I check it at the top of each pass, after the Refresh. When it reaches 100, the method returns -1 at once. I still need to confirm that o starts at zero and goes up exactly once per reply, so the limit really means 100 replies.

I use the -1 return rather than clearing flag. That way the caller sees a failure instead of what could look like a normal end. Callers of this method still need a look to make sure they treat -1 as a failed upload. I also rewrite the comment above the loop to describe the new limit. A test should drive a fake panel that never sends 1/0 or 1/21 and check that the method returns -1 once the limit is hit. It should also check that a terminator arriving before the limit still completes normally.